When an element's view is created, its DataContext is set to the view model before the theme manager and the optional read-only, border thickness and border colour properties are assigned. Bindings that evaluate immediately can then see missing values. The view should only bind once those are in place.

The constructor creates the view through ViewFactory.CreateView(model) and sets View.DataContext = this right away. Only after that does it subscribe to model.PropertyChanged and read the optional properties, such as BorderThicknessProperty from TryGetProperty("BorderThickness") and _borderColor from TryGetProperty("BorderColor"). It also assigns ThemeManager only after that. Setting the DataContext makes bindings evaluate the getters straight away. Those getters fall back to theme values when a property is missing, so they can run while ThemeManager is still null and the properties are still unset. That probably yields nulls, exceptions or wrong initial values until a later change notification.

I keep the view creation early and move the DataContext assignment to after this.ThemeManager = themeManager. I don't rework the getters to guard against a null theme manager, because a fixed ordering is simpler. The controls base class has the same pattern with _themeManager from SimpleIoc, so it needs the same reordering. A test should build a view model with missing optional properties and check that the first binding pass reads theme fallback values without failing.